When a site the user keeps on the VPN is a subdomain of a server site, host routes still send the parent domain direct, so the kept subdomain can leak off the VPN. Host routes should drop server sites that overlap a kept site in either direction.

ActiveSitesExceptKept builds the site list used for host routes. Today it drops a server site only when RuleCovers(k, CoreDomain(site)) holds for some kept entry, meaning the kept rule already covers that site. The reverse case slips through. If the kept site is a subdomain and the server site is its parent, the parent stays in the list. In the core's ordered rules that is harmless because the kept rule wins first. A route has no such ordering, though, so routing the parent direct probably drags the kept subdomain with it.

I'll add the mirrored check, RuleCovers(site, CoreDomain(k)), so a server site that is the kept domain or any parent of it is also removed. I'm keeping the same helpers rather than comparing strings by hand, so normalisation stays consistent. Own sites still stay, per the existing rule, and the doc comment needs rewording to explain the overlap. Tests should pin three cases. Kept sub.example.com with server site example.com is now excluded. The existing child case is still excluded. An unrelated server site remains.